The activity log's entry prefab is loaded from Resources as a bare object. Its rows have no component that shows an entry's text, colour, time and action or show-more buttons. In the galaxy-map test setup, the log cannot be checked for pushed invites, station attacks or the disabled-join toast. The rows need to be real, inspectable entries.

Right now the activity log setup assigns `log.Entries.EntryPrefab` straight from `Resources.Load("Prefabs/UI/ActivityLogEntry")`. Nothing on that object implements the collection entry, so the `ListEntries` rows probably cannot display `ActivityLogEntryData`. Tests that look up rows as `ActivityLogEntry` and check `ActionButton.gameObject.activeSelf`, `isEnabled` or call `ActionClick()` would find nothing. I'll follow the pattern the file already uses for the friend request row: a static builder that loads the prefab and adds the component. It wires `TextLabel` and `TimeLabel` through `Label`, the `ActionButton` (with a `UIButton` added to the "ActionButton" child) and its "Label", and the "ShowMoreButton" transform through `Child`. Then the activity log setup uses this builder instead of the raw load.

Calling `AddComponent` on the loaded asset changes the prefab itself. This probably matters if the builder runs more than once, so I should check whether the setup runs only once per session. The tests should pin down a few things. An alliance invite adds a row at once with its action button visible. A station attack adds a row without the button. Pressing a disabled join button shows one toast and leaves `AllianceId` unchanged.